The picture control's zoom mode does not line up with the program's ImageSizeMode, which names that mode ZoomImage and not ZoomToFit, so the control probably does not build. Zoom should map cleanly both ways, reading and setting, like the other size modes do.

The control converts between the layout's own sizing value (XRI) and CALVETIX.Visual.Types.ImageSizeMode in both directions. The getter turns XRI.ZoomImage into ImageSizeMode.ZoomToFit. The setter has a matching ZoomToFit case that sets Sizing to XRI.ZoomImage. CenterImage, Normal and StretchImage are handled the same way in both directions. The program's enum calls the zoom member ZoomImage, so the ZoomToFit references are probably what breaks. I rename both references to ZoomImage, which also makes the name match the XRI side.

I could add a ZoomToFit alias to the enum instead. That would give two names for one mode and keep the mismatch alive for callers, so I would rather fix the two references here. Other places that still use ZoomToFit need a look. A test should set the control's mode to ImageSizeMode.ZoomImage, check that Sizing becomes XRI.ZoomImage, and read ZoomImage back. It should also check that the other modes still round-trip unchanged.